Saving a FIU port configuration goes wrong in two ways. First, validation checks the first element under PortConfigurations, which is the EESPortConfig only if nothing comes before it. When other elements are listed first, the wrong content is validated. Second, when a SCALEXIO configuration and a SCALEXIO FSX configuration share the same platform name, looking up the driver ID fails or returns the other platform's driver. Saving should always validate the EESPortConfig itself, and each configuration should resolve to the driver of its own type, so mixed setups save correctly.

The validation step now builds its document from `portConfigDocument.Descendants("PortConfigurations").Descendants().FirstOrDefault()`. That takes whatever element appears first in document order. Nothing ties it to the EESPortConfig. If another port config sits ahead of it, we validate the wrong element. Validation may then reject a good EESPortConfig or accept a bad one. The method already holds `eespconfigelement`, the element we just serialized real-time settings into. So the document passed to `ValidatePortConfiguration` should wrap that element directly. This is more robust than searching the file by name, because it validates exactly what we wrote. Wrapping an element that already has a parent in a new XDocument should give a copy, so the PortConfigurations tree is left alone. I still want to confirm that behaviour of XDocument.

The driver lookup in the SCALEXIO and SCALEXIO FSX branches searches every entry in `lstconnections` for a `PlatformName` descendant whose value matches. Then it calls `Single`. Both driver kinds can carry the same platform name. When they do, `Single` sees two matches and throws. I'll narrow each lookup to connections whose `DriverType` attribute is "SCLX" or "SCLXFSX" respectively, and then search for the platform name inside those. The lookup then matches the configuration's own kind.

One edge case: the new filter reads `d.Attribute("DriverType").Value` without a null check. Every connection element reaching this code probably carries that attribute, but I need to confirm how `lstconnections` is built. A connection without it would throw a NullReferenceException. I should also check that the type strings match what the connection writer emits. Tests should cover three cases. A PortConfigurations file with another element ahead of EESPortConfig must validate only the EESPortConfig. A setup with a SCALEXIO and an FSX configuration on the same platform name must give each its own driver ID. A single-platform setup must keep resolving as before.